The parsing code in the dropped-transaction DTO uses a local variable named `value0`. The name says nothing about what it holds and sits awkwardly next to the `value` parameter. It should get a descriptive name so the method reads clearly. Behaviour must not change.

Today the parse path splits `value` on ";" with StringRegexOperations.Split. When there are exactly two parts, it builds a DroppedTransaction from `name` and the BusinessTransactionType enum resolved from the first part. It sets `count` from the second part converted with System.Convert.ToInt32 and returns the object. The local holding that object is called `value0`. Because the method also takes a `value` string, the two names look related when they are not. I'll rename the local to `droppedTransaction`, after its type. The same cleanup is happening elsewhere, where `javatemp0`/`javatemp1` become `resolutionInfos`/`crossAppResolutionInfos` and `obj` becomes `element`.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no callers change. The split, the enum lookup, the count conversion and the else branch all stay as they are, so no new edge cases arise. Existing tests of this parse method, both the two-part input and the other branch, should pass unchanged. That makes them enough to confirm the output is the same.